Many test fixtures each carry their own copy of the same few lines that create gym 1's general settings row when it is missing. The copies have drifted in namespaces and comments. I want one shared place that creates this row, so every fixture builds it identically and a future change to the row is made once.

Today this test copies a block that builds a ConfiguracionBll for gym 1. If GetConfiguration(1) returns null, it inserts a tblConfiguracion row with intpkIdConfiguracion 1, cdgimnasio 1, a bits_replica string of ones and an empty tempSesion. Copies of this block sit in the Clases, Facturacion and ServiciosExternos tests. Some write the types fully qualified or with global::, and their comments differ. The pages under test read this row, so the fixtures need it. Duplicating the insert means any new required column or changed default has to be fixed in every copy.

The new FilaDeConfiguracion on SesionEmpleado already holds the insert, with the same null check and the same values, so here I only call it. SesionEmpleado is the test-session helper these fixtures already use. It stays idempotent, and here it is called after Vender(), where the block stood. The test should still see exactly the same settings row as before.